Clicking a trigger in the tree opens the wrong trigger's page, probably one past the one clicked, because trigger ids now run 1 to 4. Each trigger node should open its own page, and the summary node should still open the summary. The code should also move to the plain LsCommsPage namespace.

The tree's selection handler stores the selected TrigCfg as SelectedTriggerPort = m_nId + 1. It keeps 0 for the summary, and its comment says id 2 becomes 3. That assumed ids starting at 0. Trigger ids now run 1 to 4, and the list view in the companion page is being changed to address row m_nId - 1. So the +1 shifts the selection up by one, and the last trigger probably points past the end of m_trigList. Since ids already start at 1, 0 stays free for the summary without any shift. I store m_nId directly and update the PortChanged comment: n maps to m_trigList[n-1].

I still need to check that PortChanged really indexes n-1 and that m_trigList stays in id order, because the mapping relies on both. The namespace changes from Ixmebex.LsCommsPage to LsCommsPage to match the sibling files. A test should click each trigger node from 1 to 4 and check that the matching page opens. It should also check that the summary node still selects 0 and that trigger 4 does not go past the end of the list.